The authorization policy can only be asked about a caller whose identity has been resolved. The pipe server must still answer connections whose identity cannot be resolved: it refuses messages that need identity and serves the ones that do not. The policy contract should let it judge such an anonymous caller. The session-model and session-event contracts no longer earn their place and should go.

Today IRpAuthorizationPolicy.EvaluateAsync takes a non-nullable CallerPrincipal. The new dispatch path in IpcConnectionHandler keeps a _principal that can be null. It refuses a rule for want of identity only when IpcAuthorizationRules.NeedsIdentity says so. For every other rule it still calls CapabilitiesAsync and Allows. IpcAccessControl.TryAdmit also takes a CallerPrincipal? and falls back to PerCallerRateLimiter.AnonymousKey. So the one place that cannot express "no principal" is the policy contract itself. Making the parameter CallerPrincipal? is the honest fix. Inventing a placeholder principal would look like a real identity to the audit and the rate limiter, and skipping the policy for anonymous callers would hide the decision from the one component meant to own it. Every implementation then has to handle null, probably by granting no elevated capabilities, and I still need to look at each one and its callers.

IHostSessionModel and ISessionEvents look like leftovers from an earlier way of tracking sessions. I expect the connection tracking and subscribed trays in IpcAccessControl to replace them, but I have to search for references and DI registrations before I delete them. Tests should pin down that EvaluateAsync with null returns capabilities without throwing. They should also check that a null caller is refused on identity-requiring rules and still served on open ones.